SingleElementView, along with several cells and views built the same way, adds a fresh set of property bindings every time SetupBindings runs, such as when the view is handed another view model. The duplicate subscriptions pile up and keep writing to the labels. Bindings should be created only once per view.

Today SingleElementView.SetupBindings calls the base and then unconditionally creates OneWayBind bindings, starting with PrimaryText to PrimaryLabel.Text. These bindings are expressed against the ViewModel property, so they already follow whatever view model is assigned later. If SetupBindings runs again, which probably happens when a reused view gets a new view model, each call stacks another identical set of subscriptions onto the same view. The display still ends up correct, but the work and the subscriptions grow with every reuse.

The fix is a private _hasBindings field. SetupBindings still calls base.SetupBindings every time, then returns early once the bindings exist. I prefer this to disposing and rebuilding bindings on each assignment, because the ViewModel-based bindings never needed rebuilding in the first place. The same guard goes into FourElementView, ShowMoreCell, ChargesSummaryCell, RecordLogCell, RecordLogCellHeader and the payment-method holder. A test should assign two view models in turn and check that the labels show the second one's values while each property has exactly one binding.